The partial of `CanvasScoreSheet` that handles the scroll animation, the rhythm-game feedback result and the note-picker callbacks no longer fits the rest of the class. The other partials now use different names for the shared state, such as `cancelAnim`, `listenRhythmGameTask`, `args` and `feedbackFadeTimeTimer`, so this part refers to members the class no longer has. I want this part to use the same names as the rest of the class so the class builds again. Scrolling, feedback handling and note-picker display should behave exactly as they do now.

This partial holds three pieces of behavior. The first is an animation loop. Before every step, including the first, it checks whether the shared cancellation source has been cancelled. It then waits with `Task.Delay` on that source's token, or on the default token when there is no source, and applies an eased value. The second is the rhythm-game feedback handler. It first waits for the pending listen task. On a valid result it stores the result and clears `IsPlaying`. On an invalid one it only reports the error and leaves playing on. The third is a set of note-picker callbacks. They update the position indicator drawer and act on the canvas note at the current note index.

The problem is naming, not logic. The other partials of `CanvasScoreSheet` now call the animation cancellation source `cancelAnim`, the recording task `listenRhythmGameTask` and the stored feedback result `args`. `StartPlayingAsync` creates and cancels `cancelAnim`. The stop path cancels it before it stops `feedbackFadeTimeTimer`. The regular feedback handler awaits `listenRhythmGameTask` and assigns `args`. This file still uses `_cancellationTokenSource`, `_pendingTask`, `_lastFeedbackResult`, `_positionIndicatorDrawer`, `_currentNoteIndex`, `ShowError`, `ApplyAnimationValue` and `CalculateAnimationValue`. None of these line up with the rest of the class any more.

I will rename the references and leave the logic alone. The animation loop will read `cancelAnim`, which is the same source that `StartPlayingAsync` replaces and the stop path cancels, so scrolling still stops when playback stops. Each step will go through `UpdateScrollOffsetAwayFromTouchGestures(EaseInOutExpo(step, start, end, steps))`. I still need to confirm that those helpers take the same arguments as the old pair. Error reporting goes through `HandleDrawingException`, and the drawer becomes `canvasPositionIndicatorDrawer`. The current-note index is now called `D2DAnimationDurationInMilliseconds`. That name reads like a duration and is unclear, but I will use it because it is the name the class has. I will not add wrapper members or aliases. That would leave two names for the same state, and the other partials have clearly moved to the new set.

Some edge cases need care. The feedback handler's parameter is itself called `args`, which is the same name as the field that stores the result. A bare `args = args` only assigns the parameter to itself and never stores anything. So this assignment needs a look: it has to reach the field, for example with an explicit `this.`, or the result is silently dropped. The order also matters. The result has to be stored before `IsPlaying` is cleared, because clearing it runs the stop logic through the property change handler. In the animation loop, a missing `cancelAnim` should still fall back to the default token, and the check at the top of each step should still be the only thing that ends an uncancellable loop. In the progress callback, exactly one of the green and red progress values must stay set while the other is cleared.

Beyond this file, I probably need to check the rest of the class for leftover old names. The unused regular-feedback `using` has already been dropped elsewhere. I also need to confirm that `D2DAnimationDurationInMilliseconds` is an `int` index, not a duration value, and that `HandleDrawingException` takes the exception, message and status text in this order.

For tests, I want three things pinned down. First, a valid rhythm-game result is actually stored in the field before `IsPlaying` turns false. Second, an invalid result leaves `IsPlaying` unchanged and reports the failure text. Third, cancelling `cancelAnim` mid-animation stops the loop without applying another value. A note-picker test should show that the callbacks act on the entry at the current index, and that green and red progress are never set at the same time.